Clearing the OneByOne password or proxy password in settings sometimes does not reach the ini file, so an old value stays stored. The maximum number of hits also stays stale after the ini file is reloaded. Both should match the file.

The setters for OneByOnePassword and the proxy password write only when string.Compare against the cached field returns nonzero. When the cached field is empty or null and the new value is the same, for example when clearing a password that was probably never loaded into the cache, the compare returns 0. The write is then skipped and the old encrypted entry stays in the file. I am not making the compare smarter. I am adding a guard: whenever the cached field IsNullOrEmpty, the value is always written through EncryptDecrypt. An extra write of an empty value costs nothing, and it keeps the file in step with the value that was set. Non-empty cached values keep their skip-if-equal behaviour.

Separately, IniFileRefreshed resets most caches but not _maxNumberOfHits, so a reload keeps the old value. Setting it to 0 there probably marks it as not loaded, but I still need to check that its getter treats 0 that way. A test should set an empty password while the cache is empty and confirm the ini entry is overwritten. It should also confirm that the max hits value is re-read after a refresh.